The image helper that pulls OCR field crops and context snapshots out of PDF pages leaks GDI resources. Each request for a field's context image or field image, and each page load, leaves native graphics handles and temporary images behind. These are only released when the garbage collector eventually finalizes them. In a long review session the process can run short of GDI handles or memory and start failing with "out of memory" or generic GDI+ errors. Repeated field and page requests should leave no native resources behind beyond the bitmaps actually handed back to callers.

Today the context-image method creates a 384×192 Format32bppRgb Bitmap before it looks up `_OCRContextPosition[field]`. The comment says that lookup throws if GetBitmap hasn't recorded the field, and the catch turns that into null. So every miss allocates a bitmap that nobody references or disposes. The Graphics from `Graphics.FromImage(contextBmp)` is never disposed either. The field-image path likewise leaves `fieldG` open after its DrawImage. The page loader wraps `_ImageGrabber.GetImage(pageNumber)` in `new Bitmap(...)`, which copies the image, and then drops the original image without disposing it. Each of these holds a native GDI+ handle until finalization.

My fix is deliberately small. I move the bitmap allocation below the position lookup so a missing field throws before anything native exists. I call Dispose on each Graphics right after its last DrawImage, before the bitmap is returned or handed to `RemoveGreenFrom`. That matters because drawing should be flushed before the bitmap is used elsewhere. I wrap the grabber's page image in a using block, since the Bitmap copy no longer needs the source. A try/finally or using around the Graphics objects would be more thorough if DrawImage throws. Explicit Dispose after the draw is the least disruptive fix here, because the surrounding try/catch structure already decides what gets returned.

The case to watch is `RemoveGreenFrom`. It probably returns a new bitmap, so the incoming `fieldBmp` may also leak; that still needs a look. The `_OCRPageImage` field replaced on each page change may need disposing too. A test should request context images for unrecorded fields and check they return null. It should also load several pages and fetch fields repeatedly, with the process GDI object count staying flat.